The managed SaveGameHandler proxy can't be used against the running game. It has no native class binding and no way to wrap an existing native instance, and its OnGameLoaded field can't be reached. Without these, mod code can't get the game's save handler or hook into when a game finishes loading.

Right now the SaveGameHandler partial class derives from Singleton and contains the nested RuntimeSaveable type. Nothing in it registers the native class pointer with Il2CppClassPointerStore, and there is no IntPtr constructor. So when interop code hands back a native SaveGameHandler, such as from the saveHandler field that VELROREL_GameManager is getting a field pointer for, it cannot be wrapped as a managed object. I'll give it the same treatment the other proxies get. A static constructor resolves the class from Assembly-CSharp.dll under the VELROREL.Systems namespace, runs il2cpp_runtime_class_init, and caches the field info for OnGameLoaded. A pointer constructor passes through to base.

I'm only caching the OnGameLoaded field pointer for now; any accessor that reads or writes it through that pointer probably belongs elsewhere in the class and still needs a look. RuntimeSaveable may need its own binding too. A test should check that wrapping a live native SaveGameHandler pointer works, and that the OnGameLoaded field pointer it resolves is non-zero.